The navigation contract for the DefectManager area is an empty partial interface in this file. Other modules that need to open a DefectManager view, such as add/edit defect, reschedule, defect history or the guarantee claim dialogs, have no complete contract here to code against. I want every view the area exposes declared in one place, each method documented, and a working implementation that opens the registered view. Callers in other modules should then be able to depend only on the common framework and never reference the DefectManager module directly. The PlannedMaintenance and HotelDefectManager areas need the same treatment.

Right now IDefectManagerNavigation is declared as a public partial interface with an empty body. Being partial means its members could come from other declarations, and I still need to check where those are. A reader of this file sees no methods at all, and nothing I can point to in the common framework implements the contract. It describes the area without letting anyone call into it.

The need is a stable contract that a module can resolve and call without a compile-time reference to the DefectManager module. The natural place is the ModuleNavigation namespace, next to the start parameter types it already uses, DefectManagerStartParameter and AddDefectNavigationViewParameters. So I will list every entry point explicitly: NavigateAddEditDefect, NavigateDefectReschedule, NavigateToDefectManager and the rest. Each gets a short summary saying which view it opens. Most take an INavigationContext first. NavigateToDefectManager instead takes a UserMenuItem, because it is the menu entry into the area rather than a dialog opened from another screen.

One option would be to leave the interface partial and add members in a separate file. I'd rather drop partial and keep the whole surface in this one declaration, so there is a single place to read and keep in sync with the implementation. That means I have to look for any other partial IDefectManagerNavigation declaration in the project. Any I find must be removed or merged, or the build breaks or ends up with duplicate members.

For the implementation, a class DefectManagerNavigation derives from BaseModuleNavigation, passes "DefectManager" and the IModuleService to the base, and implements each method as a single call to Navigate. It passes nameof of the method plus the arguments in declaration order. Using nameof ties the lookup key to the method name, so a rename stays consistent. It does mean the view registered in the DefectManager module must use exactly these names, and I need to check that registration. The argument order matters just as much. The receiving side probably reads parameters by position, so reordering an argument in the signature without updating the receiver would quietly pass the wrong values.

There are some edge cases. Several methods have optional parameters defaulted with default, such as isNew, isDetails and the flags on NavigateAddEditDefect, and value13 on NavigateAddEditDefectFromInspection. Those defaults have to match between the interface and the class, because callers going through the interface get the interface's defaults. Many parameters have generic names like text, text2, value and flag. Why they are named that way is unclear, but I'll keep them so existing call sites, including any that use named arguments, still compile. Nullable types like DateTime? on NavigateAddEditAction and the Dictionary-based overloads must keep their exact types. The same pattern applies to IPlannedMaintenanceNavigation and IHotelDefectManagerNavigation, which also stop being partial and get their full member lists. Each of those also needs a matching implementation and a DI registration, which I still need to wire up.

For tests, I want one that uses reflection to confirm every interface method has an implementation. It should also invoke each one against a fake IModuleService and assert that the area name is "DefectManager", the view key equals the method name, and the arguments arrive in order. That includes calls where optional parameters are omitted, to pin down the default values.